Waveform export fails to return channels for sessions stored as a ChannelSetList row, where one row holds all of a session's channels. DeSerializeChannels rejects that type as NotSupported, so those sessions come back empty. The export should return their channels just as it does for PatientTherapyDeviceDataPeriod blobs.

DeSerializeChannels accepts only blobs whose VersionedType is PatientTherapyDeviceDataPeriod. Anything else returns NotSupported. But a ChannelSetList row has the same layout for one session: the session id, a count, and that many serialized channels. So the reader already parses it correctly, and only the type guard refuses it. I'll widen the guard to accept either type and update the summary so it says both layouts are read. That beats adding a separate reader, which would duplicate the parsing. The export caller probably needs no change, since it dispatches on this method's status, though I should check that it routes type 23 rows here.

A test should build a ChannelSetList blob by hand. Take two single-channel serializations, one PeriodicChannel and one CompressedChannel, and splice in a count of 2 after the session id. Store it GZip-compressed with SerializedType 23, then call GetWaveFormData. It should assert that both channels come back in order with their samples and data intact.